The Canoas (RS) NFS-e client calls a shared helper named `etq` before every web service call: sending a batch, querying a batch, querying an NFS-e by RPS, cancelling, querying NFS-e, and checking batch status. The name says nothing about what the helper does. Readers have to rely on a nearby comment or go find the helper to learn that it attaches the certificate and the record pointer to the service client. The helper and all of its call sites should have a name that describes that job, so the Canoas code can be read on its own. Behaviour must not change.

Each of the six Canoas methods does the same three things. It builds a WSDL_ABACO proxy (RecepcionarLoteRPS, ConsultarLoteRPS, ConsultarNfsePorRPS, CancelarNFSe, ConsultarNFSe or ConsultarSituacaoLoteRPS) on the address that ServicoNFSe.EnderecoCanoas returns for sURL. It then calls Module1.etq(proxy, cer, regMestre). Finally it returns proxy.Execute(sCabecalho, sMensagemXML). The comment in the first method explains the order: the call has to run before Execute because it attaches the certificate and record pointer to the client that makes the request. That comment is the only place the purpose is written down. The name etq carries no meaning, and the other five call sites depend on the reader remembering what the first one said.

I want to name the helper for what it does: it configures the service client. So I will call it ConfigurarServico. That fits the Portuguese naming already used in Module1, where the other files are moving to names like CriarServico, ObterNamespace, DefinirIdLote and ValidarCertificadoServidor. I will keep the argument order (proxy, cer, regMestre) and the place of the call right before Execute. The comment stays as it is, because the ordering rule still matters after the rename. I considered wrapping construction, configuration and Execute in a single helper for the six methods. I am not doing that: it would change structure along with naming, and each method already differs in its proxy type and default URL.

The helper's definition in Module1 has to be renamed in the same change, or nothing compiles. Module1 is a partial class spread across several files, so I still need to look for other callers of etq, for example in other municipalities' code. I also need to check that the new name does not collide with an existing Module1 member that has a compatible signature. Other Module1 members are being renamed at the same time, so overloads such as CriarServico and EnviarLote for different connection pointer types now share names. I have to confirm that ConfigurarServico resolves to the intended overload for each of the six WSDL_ABACO proxy types. That depends on how the helper's parameter is typed, which still needs a look.

Because this is only a rename, a test should show that behaviour is unchanged. For each of the six operations, the proxy should receive the certificate and regMestre before Execute runs, and the return value of Execute should be passed through unchanged. A clean build with no remaining references to etq confirms the rename is complete.